The shared constants class uses numeric-word names such as TWELVE, FIVEFOUR or FIVESEVEN. These say nothing about what each constant holds or where it is used. The catch blocks here, in the calendar and contacts export paths, format exceptions with ConstantsDll.TWELVE, and a reader has to leave the file to learn that this is the error-message format. I want these constants to carry names that say their purpose, so error handling and logging read plainly across the project. No logged text and no retry behaviour should change.

Every catch block in this file formats the caught exception with string.Format(ConstantsDll.TWELVE, ex) and then passes the result to LogDll.WriteErrorLog. The calendar and contacts paths then search that same text for known markers such as "Acquiring token to call Microsoft Graph", "ErrorAccessDenied" and "TaskCanceledException" to decide whether to retry. Each retry catch and each items-listing catch formats its exception the same way. The behaviour is fine. The problem is that TWELVE tells the reader nothing, and a filter built on that string is harder to trust when you cannot see at a glance what the string is.

The fix is a rename inside ConstantsDll: TWELVE becomes ERROR_FORMAT, keeping its current value, and every call site follows. I am renaming outright rather than adding an alias next to the old name. An alias would leave two names for one value, and the numbered naming would stay in use. A rename also lets the compiler find every reference I miss. The same pass gives the connection-error markers descriptive names: FIVEFOUR, FIVEFIVE, FIVESIX and FIVESEVEN become ERR_SOCKET, ERR_CONNECTION_CLOSED, ERR_CONNECTION_RESET and ERR_TIMED_OUT in the IMAP reconnect logic. That logic lives in another file, and its comment about "four known markers" becomes easier to check.

The string values themselves must not change. The retry decisions here depend on the exact text string.Format produces. If the format string lost its placeholder or gained extra text, the IndexOf checks could stop matching, and a token failure would no longer trigger the retry path. For the same reason I leave the marker strings, the log prefixes like "***Calendar7a(5)***" and the early return of "" untouched.

Beyond this file, the same substitution is needed in the delta-paging code, the lookup-driven Graph helpers, the IMAP reconnect loop and the VC.T1EL1 handlers, and possibly in other files that still need a look. Any other numbered constants in ConstantsDll need checking to see whether they belong in this pass. For testing, a build with no remaining TWELVE references is the main check. A small unit test should also assert that ERROR_FORMAT formats an exception into text that still contains its message, so that a fake "Acquiring token to call Microsoft Graph" exception keeps driving the retry branch.